After a save is loaded, the vent's ambient hum should play exactly once and fade to half volume once both lifeforms are hidden and the vent's tile falls into Shroud. This ambient-audio behaviour after a load has no regression coverage and should be pinned down by a test.

The existing load test restores a save and checks the lifeform's abilities by display name, plus the Guard entity's single GuardEntityAI ability. It says nothing about ambient audio. A loaded scene can easily end up with a duplicated AudioSource for the vent hum, or a volume that ignores Shroud, and nothing would catch that. Rather than a separate fixture, I extend this test so the check runs on exactly the loaded state. Through Commands.Run it selects Lifeform2 and hides it in Locker, then selects Lifeform and hides it in VentA, asserting each command succeeds. After that it steps EngineLoop.Run for 60 frames so the fade can settle.

The assertion collects every AudioSource whose clip is named "vent_hum". It compares their volumes, rounded to two decimals, against a single-element array of 0.5f. Comparing to one element pins both facts at once: there is exactly one source, so no duplicate appears after the load, and it has faded to half volume. Rounding absorbs float drift from the fade. Whether 60 frames is enough for the fade to finish still needs a look at the fade timing. Sources with a null clip would throw on the name lookup, so that is worth checking too.